The live search box builds its query URL by only turning spaces into '+'. Searches containing characters such as '&', '#', '+' or '%' produce a broken or truncated query. Whatever the user types should reach the search page intact, in a new window as today.

Right now DoLiveSearch takes searchTxt.Text from the root Page, replaces spaces with '+', and concatenates it straight into the results.aspx query string before "&form=QBLH". Nothing else gets escaped. An '&' in the text starts a new parameter, '#' cuts the rest off as a fragment, and a literal '+' comes back as a space. Non-ASCII text is left to whatever Uri decides to do with it.

I'll run the text through Uri.EscapeDataString first. That percent-encodes every reserved character, including '+', '&' and '#'. Then I'll turn the resulting "%20" back into '+', so space-separated words still look the way the search page expects. The order matters. If I replaced spaces before escaping, the '+' would get escaped to "%2B" and the words would run together. The window target stays "_blank". A test should check that "a&b c+d" produces q=a%26b+c%2Bd followed by &form=QBLH.